Six of the mutators in the mutators table rely on an implicit default for the second constructor value. The other four state theirs (-0.05 or 0.05). Every mutator should state this value explicitly, so the table is readable at a glance and cannot shift quietly if a default changes.

Today the mutators array builds OneShotKills, BouncyBullets, ReverseGravity, KingOfTheHill, VampireMode and RocketMatch with only a MutatorType. InvisiblePlayers, RandomFireRate, HighVelocityGuns and InvisibleTerrain pass a numeric second argument of ±0.05. The one-argument calls probably depend on an optional parameter or overload in the Mutator constructor. I intend to make that parameter required so nobody can leave it out. If so, these six calls must pass a value, and 0 is what I assume they get now. That default still needs confirming in Mutator before I write 0.

I prefer explicit zeros to keeping the default. With a default, a later change to it would silently alter six mutators. Any other place that constructs a Mutator with one argument also needs updating, so I need to search for those calls. A test should check that each of these six mutators reports a value of exactly 0, and that the four nonzero ones keep their current values.